The test store that stands in for SQL Server cannot answer the queries behind an automatic step. A test needs to save and release a process with an automatic step, lock the step as PerformAutoActivitiesWorker does, let an AutoActivityThread take, run and complete it, and then run the job's queued evaluation. The store has to handle the statements those paths send: an UPDATE wrapped in a WITH … AS (SELECT TOP …) expression, SELECTs over several joined tables, GROUP BY with aggregates, constant select items, and bit columns compared with 1 or 0. Today these statements fail or return wrong rows.

The store recognises a statement's table with one regex in TableOf. That regex expects the text to start with INSERT INTO, UPDATE, DELETE or SELECT … FROM. A command that starts with WITH N AS (SELECT TOP (…) * FROM T … ORDER BY …) UPDATE N SET … OUTPUT … gives null there, and Read and Write then index tables with that null. The locking and taking of an automatic step probably sends exactly that form. The fix is to rewrite such text up front, in both TableOf and after Bound in Read and Write, as a plain UPDATE T SET … OUTPUT … WHERE …. The existing OUTPUT handling in Read and the UPDATE path in Write can then serve it unchanged. The rewrite drops TOP and ORDER BY, so every row the WHERE picks is updated, not only the first n. For the few rows a test holds I accept that, but a test must not rely on TOP limiting anything.

Read now takes its rows from the one table TableOf names. Any column from a second table comes out of Joined or as DBNull. I want FROM to be parsed into its parts, whether they are comma-separated or INNER, LEFT or LEFT OUTER JOIN … ON. When the store holds every table named, the rows are joined. Each column sits under its bare name, where the first table's value wins, and also under TABLE.COL and ALIAS.COL. A LEFT join keeps the left row when nothing matches. If there is only one part, or any table is unknown to the store, it falls back to the old single-table rows, so the existing tests keep their behaviour.

For joins to mean anything, Matches has to respect qualifiers. Its regex throws away the TABLE. prefix, and it cannot match a right-hand side that is another column, so a join condition written in the WHERE is skipped. I'll capture the qualifier and look up the qualified key first, then the bare name. I'll also accept a right-hand side of the form X.Y, which rejects a row only when both qualified values are present and differ. Taking that branch before the literal-value comparison keeps X.Y from being read as a value. Group indices shift by one, so the IN, NOT IN and subquery checks move to groups 3 and 4.

Project strips qualifiers and so cannot tell T.ID from U.ID. It will try the qualified name first, then the bare one, then Joined. A select item that is only an integer, like SELECT 1, becomes that number, not DBNull.

Aggregates are handled today only when every item is an aggregate and there is no GROUP BY. Otherwise a grouped query returns one row per source row. I'll group the matched rows by the GROUP BY keys, stripped of qualifiers, and build one row per group from its first row. Each aggregate is evaluated over the group and stored under its text without the AS alias, which is the same key Project looks up.

Key turns a bool into "True" or "False", so a bit column never equals a literal 1 or 0. Mapping bools to "1" and "0" fixes that in both the WHERE comparison and the grouping keys.

Tests should check several things. A WITH … UPDATE … OUTPUT returns the output columns and changes the rows. An inner join drops unmatched pairs, while a left join keeps the left row. Qualified columns with the same bare name project separately. GROUP BY with COUNT gives one row per key. A bit column matches 1. The new automatic-step test, which drives the whole path, is the end-to-end check. Its helper use of Map and Release probably needs those made internal in the lifecycle test class.